The company-subject screen test creates its own top-level "收入" subject through the service before it drives the UI. That leaves extra subject rows in the shared data and ties the test to whether creating the subject succeeds. The test should instead pick a parent the company already has.

Right now Company_subject_picks_a_parent_subject_and_adds_one_under_it calls SubjectAdd to make a parent with Depth 1 and CompanyID "C1". Its name and FCode carry the run Tag, so each run writes another top-level subject that nothing removes. The test is really about the form letting a user pick an existing parent and add a child under it. The parent only needs to exist, and the seed data probably already gives company C1 some top subjects.

So I'll query with SubjectFindBy, filtering on DFSubject.CompanyID equal to "C1", and take the first result whose Depth is 1. First throws if there is none, which fails loudly when the seed is missing, and that is what I want. The rest of the test should keep selecting `parent` as before. I still need to check whether it relies on the tagged Name or FCode of the parent it used to create, because those values would no longer match.